The shared data and scaling accessor on `zIfU` is reached as `GIf2` everywhere, and that name tells a reader nothing about what it holds. Every control that scales a size by `BFMonitorScale` or needs the object passed into its timers goes through it, so the name shows up in many places. The member should be reachable as `BFData` across the project, matching the other BF-prefixed names. Behaviour must stay exactly the same.

In this scrollbar class, the four size helpers `mj86`, `Oj8X`, `Sj82` and `Tj8S` scale 16, 20, 24 and 1 pixels by calling `YIBH().IUE(this.BFMonitorScale, n, true)` on `zIfU.GIf2`. The arrow repeat timer and the slower page timer, both `TIpU.wIp2`, receive `zIfU.GIf2.xIsT()` as their first argument. The reference is only hard to read. The behaviour is fine. Other controls use the same pattern: the clear-button text box, the page tab host with its scroll maxima and minimum button widths, and the paint code that draws borders and fits fonts.

I rename the member itself to `BFData` and update every call site, rather than keep `GIf2` as an alias. An alias would leave two names for one thing, and the old one would keep turning up. Nothing else changes: the arguments to `IUE`, the "ms" and "s" units, and the 25 and 250 intervals all stay as they are. The compiler will flag any reference I miss, because the old name no longer exists. Reflection or string-based lookups of "GIf2" are another matter and probably need a search. Call sites that pass the scale through another object, such as `YnUN.BFMonitorScale` in the paint code, get the same substitution. No new test is needed beyond the build. Existing layout checks, such as the scroll maximum example of 120 + 2 = 122 at scale 1, should still pass.